Across the business forms, the one-based row numbers drawn in DataGridView row headers take their font only from the row's inherited style. If that style has no font set, the paint handler has no usable font, and numbering can break or throw while the grid repaints. Row numbers should always draw, falling back to the grid's own font when the row style has none.

Each RowPostPaint-style handler computes e.RowIndex + 1 and passes e.InheritedRowStyle.Font straight into e.Graphics.DrawString at an offset of 10 and 5 pixels inside the row bounds. Nothing guards that font. When the inherited style carries no font, DrawString gets a null font, and painting probably fails every time the grid redraws. The sender here is the grid raising the event, and a control always resolves a font. So I keep the row style's font when it exists and otherwise use ((Control)sender).Font. Grids that already set a row font look the same, and only the missing case changes. I want a cast to Control rather than DataGridView so the expression is the same in every handler and doesn't depend on the grid type.

The pattern is copied across many forms, sometimes twice in one file, so every DrawString call that passes InheritedRowStyle.Font needs the same treatment. I'll search the project for the remaining ones. In this file I'm also removing the unused CommClass using. Elsewhere, a Common.GetGUID qualification and an IList return type shift at the same time, and I'll check that those still compile. A test should paint a grid whose row style has no font and confirm the numbers draw with the grid's font without an exception.